The tutorial guide controllers are harder to read than they need to be. Step bodies in the fourth guide use one-letter locals such as `tf`, `d` and `s` for the hand row, the discard slots and the extra pointer. It is hard to tell which transform is which, or what the second pointer is for. Short-lived variables also wrap a single list lookup or cast, which clutters the step dispatch and dialog code. I want this guide, and the other guide controllers, to read clearly and use the same names for the same things. Runtime behaviour must not change at all.

Today Guide4Controller's Awake casts its own transform to a RectTransform into a local `rect`, then uses it once to compute `scale` as the canvas height divided by twice the orthographic size. NextAction and PreviousAction copy `actions[CurrentAction]` into an `Action action` local, invoke it and increment the counter. NextDialog copies `dialogs[CurrentDialog]` into `d` and passes it to `guideUI.SetDialog`. Each of these locals is used exactly once and says nothing the expression doesn't. I'll call the list element directly, pass the dialog straight through, and cast inline when computing `scale`.

The bigger readability cost is in AddActions. Two steps find CollageBottom, and both also find DiscardBottom; both then spawn a second bouncing copy of `sign` over the discard slot. They name these `tf`, `d` and `s`. Another step finds the `Discards` transform and also calls it `d`, so one letter means two different objects a few lines apart. I'll use `collageBottom` for the hand row, `discardBottom` for the discard slot row, `discards` for the pile, and `dropSign` for the temporary pointer. These match the GameObject names in the Find paths and say what the pointer is for.

Guide1, Guide2 and Guide3 have the same patterns with their own names, such as `trans`, `click`, `tr`, `rt` and `rectTransform`. Fixing only Guide4 would leave the four controllers inconsistent, and they are close to copies of each other. So I'll apply the same inlining and the same `collageBottom`/`dropSign` names there too. Guide3 also has a `monster` local that I'll call `monsterItem`, since it holds the map item rather than the body. I considered pulling the shared "spawn a bouncing drop pointer" block into a helper, because it repeats almost verbatim across steps and controllers. But the copies differ, for example Ease.InOutSine in Guide4 and Ease.InOutQuad in Guide2. A helper would be a structural change, so it belongs in separate work. This pass is renaming and inlining only.

I need to check that inlining changes no evaluation order. For the action call, the index is read before the delegate runs, whether or not it sits in a local. The increment still comes after the call, so an action that reads CurrentAction sees the same value. The `as RectTransform` cast behaves the same inline, including failing the same way if the cast returned null. The renamed `dropSign` is captured by the `endAction` closure. Renaming the variable and every use, including the `Destroy(dropSign.gameObject)` inside the closure, keeps the capture intact. Each step's delegate has its own scope, so both Guide4 steps can use `collageBottom`, `discardBottom` and `dropSign` without clashing. The existing comments point at "sign", "the slot" and "child 4", and still read correctly after the renames.

Nothing outside these controllers should be affected, since every changed identifier is a method-local. Any file that references these controllers' members is unaffected, because no member or signature is renamed.

There is no logic to unit-test, so verification means behaving identically at runtime. I'd play through each guide to check the spotlight sizes and centres on the hand row. The main pointer and the second pointer should appear over the expected slots and bob. Ending each step should destroy the second pointer, and stepping backwards through PreviousAction should replay the same step with the matching dialog. The project should compile with no new warnings about unused or shadowed variables.